On the comparison page, the average-days and difference labels are wrong on every grid page after the first. They always show the figures for the first page's rows rather than for the rows actually displayed. Rows with no visits in either period also show the previous row's values instead of zero. Separately, clicking a by-month link whose argument is a fractional number such as "3.5" crashes the page. Each visible row should show its own figures, and fractional link arguments should be handled rather than throwing.

The label loop walks the rendered rows of gvTest and reads dt.Rows[i] with i starting at 0. With paging on, gvTest.Rows holds only the current page, so page two and later still read the first page's data rows. cntProfiles also starts at 0, so the average arrays are read from the wrong place too. AverageDays and Difference are declared before the loop and are assigned only inside the visit-count branch. A row with no visits therefore keeps whatever the last counted row left behind.

I'll compute a page offset from PageIndex times PageSize when AllowPaging is set, and 0 otherwise. I'll index dt with i plus that offset and start cntProfiles at the offset, so the arrays line up with the table. The loop bound becomes i plus the offset against dt.Rows.Count, which keeps a short last page from reading past the table. At the top of each iteration I'll reset both strings to "0" and correct the comment, which currently describes the carry-over. This only works if dt's sort order matches the grid's data order. I still need to check that. A test should page to the second page and compare each row's labels with the matching dt rows. It should also include a zero-visit row that follows a counted row.

In the click handler, TryParse already fills ByMonthLink_ID. The second Convert.ToInt32 is what throws on "3.5". I'll test ByMonthLink_ID == 0 instead and use the existing Convert.ToDouble fallback, which truncates. A non-numeric argument still throws there, so the comment should say that.